Our data-access classes do not agree on their framework attributes. Some declare SessionMode.Server, others None or Default, and lock hints are requested as UPDLOCK or UpdLock. These names do not line up with the rest of the framework vocabulary. DAManageClassName should use the same session mode and lock-hint naming as the other DA classes. That keeps its behaviour predictable across SQL Server and PostgreSQL and makes it consistent to maintain.

DAManageClassName is marked with SessionContext(SessionMode.Server). Its select builds lock hints from QueryLockHint.UPDLOCK in two places. For SQL Server it goes through GetLockHintForSqlServer before the WHERE phrase. For PostgreSQL it goes through GetLockHintForPostgeSql after ORDER BY, and both are gated on withUpdlock. The sibling DA classes I'm aligning (DAHsJournalHeaderLinkInfo, DAFileReceivePattern, DAKmk, DAKmkMemo) are moving to SessionMode.FullAuto and QueryLockHint.ForUpdate. This class should match them rather than keep its own spelling.

I'll switch the session mode to FullAuto and replace UPDLOCK with ForUpdate in both hint calls. I'll keep the split placement: SQL Server's hint before WHERE and PostgreSQL's row-lock clause after ORDER BY. Collapsing them into one position would break one engine, since each helper returns text only for its own database. The withUpdlock guard stays as it is.

I still need to check that FullAuto gives the session handling this class relied on under Server. I also need to confirm that ForUpdate makes each helper emit the same clause UPDLOCK did. A test should build the query with withUpdlock true and false on both engines. It should pin down that the hint text and its position are unchanged.